On high-DPI scaling (the 168-dpi layout, here under Mono), the main window lays out wrongly. The main page overlaps the status bar. Parts of the console pages, such as the output EQ curve and its value boxes, reach outside the window. Some controls also stay at their designer size and cannot be clicked where they appear. The window should fit its bars and panel exactly, and every child should scale the same way .NET scales it.

Right now the code resizes the form by Windos_h and calls Resize_new. It then sets the height to the sum of statusStrip1, toolStrip1, menuStrip1 and panelZm plus a padding value, `he`. That padding is the screen's Bounds height minus its WorkingArea height, which is the taskbar's size and unrelated to this window. The client area therefore comes out the wrong size, and panelZm can end up overlapping the status bar. The correct padding is the window's own non-client part, this.Height minus ClientRectangle.Height, which is what Form1_SizeChanged also uses.

The second cause is in scaling. Mono's pass only moves a user control that has its own AutoScaleMode and leaves it at designer size. To fix that, I'll turn off ScaleChildren and override ScaleControl so it calls base and then Scale on each child. Control.Scale recurses, so each control and its children are scaled once. That matches .NET without my having to patch each user control. Tests should check that panelZm.Bottom does not go below statusStrip1.Top. They should also check that control_Oscillogram41 and userControl_TextyxglqF1_8 sit inside the client rectangle, and that real xdotool clicks reach the intended boxes and buttons.